Several screens in this form still set colours with inline RGB values. These are the event preview frame, the highlight behind the selected config item and value, the red warning text in the config help (speed lock and the landscape-mode note), and the red "can't afford" price in the shop footer. The same colours are repeated by hand in more than one place, so a palette tweak means hunting through draw code and risking mismatched shades. I want these draws to use the app's shared colour definitions, with the screens looking exactly the same as today.

Right now the draw code picks colours in three different ways. The event preview rectangle uses bririlin.unity.ui.Graphics.GetColorOfRGB(84, 84, 255). The selection highlights behind config names and config values call g.SetColor(159, 189, 255) directly, which is the three-int overload. The warning and unaffordable-price text uses GetColorOfRGB(200, 0, 0) in three spots. Nearby code already uses named colours such as main.AppData.COLOR_WHITE, so the project has a central palette. These spots just never moved to it.

My plan is to swap each literal for a named constant on main.AppData. I'll use COLOR_EVENT_RECT for the event frame, COLOR_SELECT for both highlight fills, and COLOR_RED for the three red texts. I could write a local helper in this form or keep the RGB calls with comments. But the existing COLOR_WHITE usage shows where the project keeps colours, and one shared source is the point. I'm leaving the GetColorOfRGB(30, 30, 30) description text alone for now. It isn't part of this request, though it could be moved later.

Before I rely on these three names I need to check main.AppData. If COLOR_RED, COLOR_SELECT or COLOR_EVENT_RECT don't exist yet, they must be defined there. Their values have to match exactly: (200, 0, 0), (159, 189, 255) and (84, 84, 255). They also have to be the same type that g.SetColor takes when given COLOR_WHITE. The select highlight is the case to watch. It currently goes through the RGB-int overload, and after the change it goes through the packed-colour overload. So COLOR_SELECT must be built the same way GetColorOfRGB would build it, or the shade changes. If another file already defines a red that differs slightly, I must not reuse it by accident.

To test, I'd compare screenshots before and after. I'd check the event detail frame, both highlighted config columns (Japanese and non-Japanese widths), and the speed-lock note. The orientation note only appears when GameDefines.ADMOB_ENABLE and the trial flag are both set. In the shop, the price should turn red only when price exceeds apdat_.save_.lngs[0] and stay white otherwise. A small unit check that the constants match the old RGB values would pin this down too.